When ZalneRa.exe is started unregistered, it closes at once, but under Mono the exit is probably not clean: exceptions may reach standard error and the exit code may be nonzero. It should close quietly with exit code 0. The test should catch it when it doesn't.

The test TrayProgramClosesAtOnceWhileNotRegistered starts ZalneRa.exe under mono with standard error redirected. It reads that stream and throws the text away, and it only asserts that the process exits within 30000 ms. So an exit that dumps an exception, or ends with a failure code, still passes. In Frm_ZalneRa, oForm is set Visible = True before it is added to tlpTaskForm. Mono raises Shown on oForm becoming visible. A list that closes in its Shown handler then probably acts on a window not yet in its parent. That is the likely source of the messy exit.

The main fix belongs in Frm_ZalneRa: make oForm visible only after it is added and docked. Swallowing errors in the existing empty Catch is not the way. The test then pins the outcome. I keep the stderr text, assert it contains no "Exception", and assert ExitCode equals 0, reading stderr fully before waiting so the pipe cannot block.